Today, when a list screen fails to load its items, the user is never told. Data stores for categories, videos and favourites also go unregistered, so view models asking for them get nothing. Fix both: each store must resolve to the app's local database, and a failed load must appear as an alert on the current page.

The App constructor calls InitializeComponent and then starts the category count without waiting for it, so MainPage is set only later. Nothing in the constructor registers an IDataStore for Category, Video or Favorito. The list view models probably resolve their stores through DependencyService, so they have nothing to read. They also probably publish load failures through MessagingCenter under "message", carrying a MessagingCenterAlert, and no one subscribes to that. I'll register Repository<T> for each of the three types. I'll also subscribe once in App rather than in every page, so the alert reaches whichever page is current.

MainPage can still be null when a message arrives, because the count isn't awaited. So the handler uses MainPage?.DisplayAlert and drops the alert rather than throwing. A test should build App, make a search load fail, and check for an alert reading "Error", "Unable to load items.", "OK". It should also check that Items2 stays empty and IsBusy ends false.